On the overstock net garlic page, the results list sometimes gets mixed up when the user starts a new search while more rows are still loading from scrolling. The old query's next page arrives after the new search and gets appended to the fresh results. The page counter can also drift, so pages are skipped or fetched twice. Loading more rows should only ever add to the search currently on screen. Each request should ask for the page number that was current when it was started, so the list stays consistent with the filters the user chose.

The search handler sets `o.PageIndex = 1` and starts a `Staffer` whose `DoExecute` delegate reads `o.PageIndex` when it runs on the worker, not when it is queued. The load-more path is worse. It starts a `Thread` that does `o.PageIndex++` inside the thread and then passes `o.PageIndex` to `GetRemainPage`. Once results return, it uses `Dispatcher.Invoke` to add rows to the view model's collection. Nothing ties that callback to the search that started it. If the user searches again while a load-more thread is in flight, the old thread still bumps the shared `PageIndex` the new search just reset, and it appends rows from the old filters onto the new list. Two quick scrolls can also race on the increment.

My fix has two parts. First, I capture the page number on the UI thread before the work begins. For the initial query that means a local copy of `o.PageIndex`. For load-more it means doing the increment up front and keeping the result as a local `pageIndex`, so the thread never touches `o.PageIndex`. Second, I add a `searchVersion` counter to the page. I increment it in the search handler, snapshot it when load-more starts, and compare it inside the dispatcher callback. If a new search happened in between, the stale results are dropped. Both the increment and the check run on the UI thread, so the counter needs no locking. Cancelling the thread would be heavier and would not stop the service call already in progress; the version check is enough.

Some edge cases remain. A stale response still does its network call, but its result is thrown away. The increment now happens even if the request later fails, which matches the old behaviour, since that also incremented before calling. A test should start load-more, trigger a new search before it completes, and confirm that no old rows appear and the next page requested is 2.